In the cell drawing path that runs while drawing is adjusted for the printer, the local colour variables do not hold what their names say: the one called backColor appears to receive the fore colour, and the reverse. Printed cells must get the right text and background colours, and code that reads these variables later must not be misled.

Here, GetUniCellFormattingNoSelected fills two Color outs, and they are then passed to the drawing call just after isGroupRow. Both calls currently pass backColor first and foreColor second. I believe both signatures take the fore colour before the back colour, but I still need to confirm that. If so, each local holds the opposite colour from its name. The draw call swaps them back, so the printed result is probably correct today. It works only because two mistakes cancel, and any new code that reads backColor for a fill would paint with the text colour.

The fix is to put foreColor first and backColor second in both places. Swapping only one call would really exchange the colours in print, so both must change together. Renaming the locals instead would keep the confusing order. I should check other callers of these two methods for the same pattern. A test should print or render a cell with different fore and back colours and confirm each reaches the right place, including a group-row cell outside column 0.